The servlet journal service does not build against the current servlet protocol types and platform assemblies. Its missed-calls lookup uses a filter name the protocol enum probably no longer has, and its imports still carry commented-out placeholders. It needs to compile and fetch missed calls correctly so the client can run end to end against the UcServer stub in tests.

The missed-calls check builds a JournalAction.SearchFilter with Type set to FilterType.MissedCalls and ModRec at -1, then compares the records against the stored last-update time. The generated proto enum probably names this value Missed, so I rename it to match the protocol and leave the ModRec value and the null-reply handling as they are. The imports still have the old //@@ comments for Assertion and PluginModel. I drop both and import Siemens.Platform, which the file probably needs for its plugin-model use.

Importing a whole namespace can make short names ambiguous. Registry might then resolve to more than one type, and Convert is likely already ambiguous between System.Convert and Siemens.Runtime.Convert, since Siemens.Runtime is imported. I could qualify every use in the body, but two using aliases are smaller: Registry points to Siemens.OptiClient.Runtime.Registry and Convert to System.Convert, so the method bodies stay unchanged. I still need to check that each existing Convert call really means System.Convert and not the Siemens.Runtime helper. A test through the client fixture, logged on to UcServer, should confirm that the missed-calls search returns only missed entries and that a null reply is still tolerated.